The path-rewriting routine in the report code keeps the folder part of the key in a local named `tempString`. That name hides what the value is, and the four-way branch that builds each output line is hard to follow because of it. The variable should be renamed so its purpose is clear, and the output must stay exactly the same. This is part of a wider naming cleanup.

In this method a loop over `pathList` joins path segments, each followed by a backslash, into `resultData`. That value is then copied into `tempString` before `resultData` is reused for the output. Further down, four branches test whether `strPrefix` and `tempString` are empty. Each branch builds a line from some mix of the prefix, `Constants.KeywordPrefix`, the saved folder and the last element of `pathList`. The comment above those branches explains that the key's folder replaces the original directory. However, `tempString` says nothing about being that folder, so a reader has to trace back to the copy to understand any of the conditions. I'll rename it `keyFolder`, which matches what the comment describes.

I'm only renaming, not restructuring. The branches could be folded into fewer cases, but that is a behaviour-adjacent change and doesn't belong in a cleanup. The declaration, the assignment from `resultData` and every use in the four conditions and concatenations have to move together, or the code won't compile. The other edits in this cleanup are similar: the help button's identifier gets a normal ASCII "n", and a `lastMessage` local that is assigned but never used is dropped from each of two files. A test should show that output is unchanged for all four combinations of empty and non-empty prefix and key folder, including the root-level key that leaves just the file name.